Nothing checks that the ODS-1 file protection text such as "[RWED,RWED,RWE,R]" turns into the right 16-bit header word, or back again. I want that conversion pinned down, including empty fields and unknown tokens, so a later edit cannot quietly corrupt protection on written files.

The RSX protection type is FileProtection in Ru.RenleRen.DEC.OS.PDP11.RSXMPl. It can be built from a string or from a ushort, can be cast to ushort, and exposes the text through Protection. The ODS1Tests class covers header parsing, but nothing ties the text form to the word. The word holds four 4-bit groups, one each for system, owner, group and world, and a set bit means that access is denied. So "[RWED,RWED,RWE,R]" should give 0xE800, which is the usual default of 0164000. An empty field should deny everything, so "[RWED,RWED,,]" should give 0xFF00.

The risky case is a token the parser does not recognise. It should deny all access for its own field only and must not shift or consume the next one. So "[RWED,RWED,XYZ,R]" should give 0xEF00, with world still allowed R. I will write a Theory with InlineData rows that checks both directions. The text-to-word check compares the cast to the expected word. The word-to-text check compares Protection to the input string. For the unknown token, the expected text is the input with XYZ replaced by an empty field, because the word cannot carry the bad token. No production code needs to change for this.